The slideshow filter grouping returns its own group type, while dashboards use a separate but equivalent shape. Consumers of filter groups have to deal with two types for the same data. Slideshow filter groups should come back in the same group type that dashboards use, so filter handling can be shared.

Right now the service's GetFilters builds a List<SlideshowFiltersGroupDTO>. It reads rows from _slideshowRepository.SelectSlideshowFilters for the company and slideshow. Depending on the branch, it adds a new group when none yet exists with the same Label and DataSourceId, or the same Label and DataType. The grouping logic itself is fine. The trouble is that the result type duplicates the dashboard one. I'll switch the return type, the local list and both object creations to DashboardFiltersGroupDTO. I'll also update the interface declaration, whose doc comment already says it groups a slideshow's filters.

This only works if DashboardFiltersGroupDTO has every property these initializers set, such as Label, Alias, DataSourceId and DataType. I still need to check that against the full initializer bodies. Callers of GetFilters, probably a controller or view model, need a look too, along with whether SlideshowFiltersGroupDTO is still used anywhere or can go. A test should check that the two duplicate-detection keys still yield one group per Label and DataSourceId or per Label and DataType, with the same fields filled as before.